The back-end code generator template writes the same block of generated C# twice, once in UpdateByParam and once in DeleteByParam. That block is the loop that builds the WHERE clause and its parameters from pConditionValues. The two copies are word-for-word the same today, but any fix to how conditions are quoted or numbered has to be made in both places, and they could easily drift apart. I want that fragment defined once and reused by both methods. The generated source must stay exactly the same, character for character.

TransformText writes the generated data-access class through a series of this.Write calls with long concatenated string literals. Two of those literals contain the same condition loop. It starts with the comment "// Set Sql Where", iterates pConditionValues, and appends " AND " when szSqlWhere is already non-empty. It then formats "{0} [{1}] = @p{2}", doubling any "]" in the key, adds the value to oParameters as "p" + nParamIndex, and increments nParamIndex. The loop appears once inside the UpdateByParam output, right after the SET loop, and once inside DeleteByParam, right after the connection string line.

The problem is maintenance, not behaviour. The fragment has no model data in it; it is pure static text. Every future change to WHERE generation, such as how keys are escaped or how the separator is written, has to be made twice. A missed copy would silently produce update and delete methods that match rows differently.

Because the text is constant, the simplest fix is a private const string on the template class holding exactly those lines. I will split each of the two long literals at the fragment boundary: one Write for the text before it, one Write of the shared constant, and one Write for what follows ("// Update values" or "// Delete values" and the using block). I considered a small helper method that calls Write, but a const passed to the existing Write matches how the rest of the class already emits text and adds no new control flow. The constant gets a short doc comment saying what the generated lines do, since its contents are hard to read as escaped C#.

Output fidelity is the main thing to get right. The split points have to fall exactly where the old literals joined. The text before the fragment ends with "\r\n\r\n", and the constant ends with "\r\n\r\n" too, so the blank lines and the twelve-space indentation of the following comment come out as before. The fragment refers to szSqlWhere, oParameters and nParamIndex. Both generated methods already declare all three before the loop, so the shared text compiles in both places. In UpdateByParam, nParamIndex carries on from the SET loop, so WHERE parameters keep numbering after the SET ones. That comes from the generated code itself and is the same whichever way the template emits it. Anything about how empty conditions behave is out of scope; this change must not alter the generated text at all.

Nothing else in the project needs to change, as far as I can tell, because only the internals of TransformText are affected. One thing still needs a look: whether this class is produced from a T4 source that could be regenerated. If so, the same refactoring belongs there, or it would be overwritten.

A test should run TransformText for a representative table model and compare the result to the output captured before the refactoring. They should be byte-for-byte equal, including CRLF line endings. It is also worth asserting that the "// Set Sql Where" loop appears exactly twice, once before "// Update values" and once before "// Delete values". Compiling the generated class would confirm that both methods still resolve the variables the shared fragment uses.